When a paragraph mark is both inserted and deleted under tracked changes, the OpenXml export writes the delete mark before the insert mark. The schema requires insert first, so the exported document can fail validation or be rejected by consumers. The export should emit these marks in schema order.

Right now ExportParagraphRunRevisionCore takes paragraphRun.InnerRevisions and writes the DeleteRevision through WriteParagraphDeleteRevision. It then writes the InsertRevision through WriteParagraphInsertRevision, and only after that calls ExportRunRevision. If a paragraph mark carries only one of the two revisions, the order makes no difference. When it carries both, the output has the delete element before the insert element. The schema's sequence expects the insert mark to come first, so the output is invalid.

The fix is to swap the two blocks so insert is written before delete. Everything else stays as it is, including the null checks and the trailing ExportRunRevision call. A short comment will say why the order matters, so nobody swaps it back. Derived classes that override ExportParagraphRunRevisionCore may have their own ordering, and I probably need to look at those. A test should export a paragraph mark that has both revisions and assert that the insert element comes before the delete element. It should also check that single-revision cases still export unchanged.